The menu script that draws the main screen, exit prompt and weapon store is hard to read. Almost every sound call goes through a redundant cast of `this` to Component. Texture sizes in draw rectangles are wrapped in explicit float casts, and log strings are cast to object. The code says the same thing two or three times, so real logic such as purchases, music toggles and layout scaling is buried. I want the script, and the related GUI and fade scripts, written in plain idiomatic Unity C#. Nothing the player sees or hears should change: layout, scaling, sounds, prices and saved preferences stay the same.

Today `bg_image` gets its audio source everywhere through `((Component)this).audio`. That covers starting `bg_music` in the setup path when the "music" pref is 0, each `PlayOneShot` of `click_sound`, `coins` and `coins2`, and the `Stop`/`Play` calls in the music on/off buttons. The class is a MonoBehaviour, so `audio` is already an inherited Component member. The cast resolves to the same property on the same object. Removing it changes nothing at runtime and takes noise out of twenty-nine call sites. The same holds for `Debug.Log((object)"...")`: a string converts implicitly to the object parameter, so the calls for "LEVEL LOAD JONAS" and "click" behave the same without it.

The float casts around texture dimensions are also redundant. `new Rect(...)` takes floats, and `Texture.width`/`height` are ints that convert implicitly. Texture sizes are small enough to convert exactly. For the centring expressions such as `640f - end_bg.width / 2f`, the divisor is a float literal, so the int is promoted before the division. A 400-wide texture still starts at 440, as the comment says. That applies to `end_bg`, `no_cash_tex` and the three confirm textures, and to the plain draws of `cash_bg`, `shop_tex`, `weapons`, `updates` and `deagle_tex`.

The one place I need to slow down is the scale computation in `OnGUI`: `(float)Screen.width / native_w` and the matching height line. There the cast is only redundant if `native_w` and `native_h` are declared as floats. If either were an int, dropping the cast would turn this into integer division. A 1920x1080 screen would then get a scale of 1 instead of the 1.5 and 1.35 the comment promises. The layout would silently break on every non-native resolution. Before touching these lines I have to confirm the field types. The same check applies to `native_width` and `native_height` in `FrameAnimation`, which uses the identical pattern.

I'm choosing to drop the casts in place rather than wrap the audio access in a helper or cache the AudioSource in a field. Caching would add state and a lifecycle question (when it's assigned, what happens if the component is missing) that this cleanup has no reason to open. A helper for "play a clip if sound is on" is tempting because the `PlayerPrefs.GetInt("sound") == 0` guard repeats constantly. But it would be a structural change, and I want this pass to be purely about readability with no behavioural risk.

The neighbouring scripts get the same treatment. In `MaterialAlphaFade` the nested Component casts around `gameObject.transform.GetChild(0)` collapse to the plain chain. In `FrameAnimation`, `((Texture2D[])frames).Length` becomes `frames.Length`. That is only a no-op if `frames` is already declared as a `Texture2D[]`, or at least as an array type. I still need to look at its declaration. If it were typed more loosely, the cast would be doing real work and would have to stay.

As for verification, a test or manual check should pin the layout maths first. At 1920x1080 the GUI matrix must scale by 1.5 and 1.35, and at the native 1280x800 by 1 and 1. That catches any accidental integer division. The centred dialogs should still land at 640 minus half their width and 400 minus half their height. The music toggle should still stop the source and write 1, and turning music back on should restart `bg_music` looping and write 0. Click and coin sounds should still be gated on the "sound" pref being 0. Store purchases should deduct the same amounts, and the ammo prefs should step from the same defaults.